When the player steps on the letter triggers in order and spells out M, I, K, U, each letter tile (TLetra01 to TLetra04) is supposed to light up in a light blue with RGB 0, 171, 255. Instead the tiles show a wrong, overdriven colour, closer to a flat cyan or a blown-out tint depending on the shader. The lit tiles should show exactly that blue, fully opaque, so the puzzle's feedback looks as designed and matches the rest of the level's highlights.

Right now each correct step sets the tile's renderer material colour with new Color(0, 171, 255). Unity's Color takes float channels on a 0 to 1 scale, so 171 and 255 are about 171 and 255 times the maximum. The three-argument form gives alpha 1, so the tiles stay opaque. But green and blue go far past full intensity, so the tint is no longer the intended 0/171/255 blue. The author clearly meant byte values, and the division by 255 is missing. This happens the same way in the M, I, K and U branches, each guarded by the current value of nomb on ControlTrigers.

I have two obvious fixes. One keeps Color and divides by 255f. The other uses Color32, which takes bytes directly and converts implicitly when assigned to material.color. I prefer Color32 because the literal stays exactly as the designer wrote it: 0, 171, 255. Color32 has no three-argument constructor, so I must pass alpha 255 explicitly to keep the tiles opaque as they are now. The sequence logic, the particle systems, audio1 and the nomb checks don't change. Only the colour value does. Since .material gives each renderer its own instance, the change only affects the four tiles.

Other tiles or scripts in the project may use the same float-with-byte-values pattern. I should search for new Color( with values above 1 and fix any I find the same way. A test should start with nomb empty, fire the M trigger, and check that TLetra01's material colour is about (0, 0.671, 1, 1). It should then walk M, MI and MIK through TrigerK and TrigerU and check TLetra02 to TLetra04 the same way. It should also confirm that an out-of-order step leaves the tile colour unchanged.